The test suite has two host-starting helpers with almost the same shape. With a single string argument, one treats it as clipboard text and always serves HOST-A, while the other treats it as the host name. One helper should serve every test, so each call says exactly what it means.

In this part of AppTests, StartHost takes an optional clipboard string and always builds a HostServer for HOST-A as viewer/secret. Another part of the same partial class has StartHost(hostName, mac = false). Both accept a single string. I believe C# prefers the overload that needs no defaulted parameters, so that call goes to the clipboard version. A call like StartHost("HOST-B") would then quietly start HOST-A with "HOST-B" on its clipboard, which is an easy trap.

I will delete the local helper and give the shared one an optional clipboard parameter that it passes into HostSettings. I prefer that to renaming this one, because it keeps the settings in one place. Tests here call StartHost("HOST-A") explicitly. The clipboard test elsewhere uses clipboard: "text on the host" so the string cannot bind to mac. The old helper never set MacHosts, and the shared one gives an empty array when mac is false; that is probably the same behaviour, but it needs a check. The existing tests should still hold, in particular that HOST-B is refused when the gateway only knows HOST-A.